Two problems with tree nodes. A node marked removable always gets a "Remove" menu item, even when its current state should forbid removal. Renaming a node to its own name, or only changing its letter case, is rejected as a duplicate of a sibling. Both should behave sensibly.

Today the context menu adds "Remove" whenever IsRemovable is true, and OnRemove guards on that same static flag. There is no way for a node to say "not right now". I want both places to also consult CanBeRemoved(). Checking in the menu builder keeps the item hidden. Repeating the check in OnRemove covers a call that arrives by another path or after the state has changed. I still need to confirm that CanBeRemoved exists in this class with a default that allows removal, so current behaviour holds unless a subclass overrides it.

HasModelParentSiblingWithName walks the parent's ChildNodeViewModels, and that collection includes the node itself. Renaming "Foo" to "foo" or "Foo" therefore matches itself under OrdinalIgnoreCase. I'll skip the node with ReferenceEquals rather than comparing captions, because a real sibling with the same caption must still count. Tests should cover a case-only rename succeeding, a rename to a real sibling's name failing, and the Remove item being hidden when removal is disallowed.